The sheet view always renders the whole worksheet from its first visible cell. Embedders that want to show only part of a sheet, such as a small table inside another page, have no way to ask for it. A request carrying a range in r (without a Value) should render just those cells, with shapes and drop-downs positioned relative to that block and clipped to it. With ca set (not "0") and a pixel width in cw, the range's columns should be fitted to that width for this render, and the sheet's own column widths should be left unchanged for later requests.

Today ProcessRequest reads the gridlines and tabs flags and writes RenderPage's output directly. RenderPage builds a BlockGrid from sheet.FirstVisibleRow/FirstVisibleColumn to a lastRow/lastColumn that it widens to cover the merge range. It then places every image and every form drop-down at its absolute Left/Top on the sheet. Nothing in this path can limit output to a block of cells. The request's range parameter is read elsewhere in the handler, where it goes with a Value being set. So the viewer has no "show only this" mode.

I plan to give RenderPage an optional SpreadsheetGear.IRange that defaults to null. Existing callers, including the test that calls RenderPage(book, sheet, path, false, false), keep working and keep rendering the whole sheet. When a range is given, the BlockGrid runs from range.Row/Column to Row+RowCount-1 and Column+ColumnCount-1, and the merge-range widening no longer decides the end. I would rather pass the range into the grid than post-filter the HTML, because the grid already knows how to render an arbitrary rectangle.

Request parsing goes into a new public static RenderView(book, sheet, request, imagePath, gridLines, tabs). Keeping it apart from ProcessRequest lets a test drive it with a fake request instead of a full HTTP pipeline. The range counts only when RequestSetValue is absent, so a set-value request that names its target range is not mistaken for a view of that range. The camera mode needs RequestIsCamera present and not "0", and a width in RequestCameraWidth that parses with NumberStyles.Float and the invariant culture, so a German server still reads "80.5". If the width does not parse, the range is still rendered, just at its normal widths. FixRangeToWidth changes column widths on the shared Websheet, probably one kept across requests. So the render sits in try/finally, and RestoreOriginalWidth runs even if rendering throws. It also runs when no fixing happened. I expect that to be a no-op, but I still need to confirm it.

For shapes, I compute an origin from sheet.GetColumnPosition(range.Column) and GetRowPosition(range.Row) and subtract it from each image's and each select's left/top. With no range the origin is Point.Empty, so whole-sheet output stays as before. When a range is given, the ewr-sheet div gets display:inline-block and overflow:hidden. That keeps the container sized to the rendered cells and hides shapes that now sit at negative or far-off offsets. The clipping depends on the shapes being positioned against that div. I should check the stylesheet for the div's positioning, because overflow:hidden does not clip absolutely positioned children unless the div is their containing block. Shapes wholly outside the range are still emitted and saved as PNGs. That is wasteful, but correct for a first cut. Tabs are unaffected and still follow the tabs flag.

Only the call site in ProcessRequest changes, from RenderPage to RenderView with the request. The camera behaviour relies on the existing Websheet.FixRangeToWidth and RestoreOriginalWidth, and I should check their signatures match book.Id, a range string and a double.

The test opens the sample book and renders with r=A5:B6. It asserts that ">Units<" and ">20<" appear and that text outside the range, "report" and "Home", does not. A second render adds ca=1&cw=80. There the widths on the ewa-fr columns should sum to between 80 and 90, allowing for Excel's per-column padding. A5's ColumnWidth should afterwards equal its value from before, which shows the restore happened.